Two things in the title editor's layer tree break under Mono. Importing a template fails or builds a wrong tree. The loops that add the portrait, text and button group members to the tree hit a collection that changes while it is being walked. Renaming a layer in the tree also does not work as expected, because the handler reads the node's old text instead of the label just typed. Importing should rebuild the tree reliably, and a rename should take effect at once, with a cancelled edit leaving the name as it was.

In btnImport_Click the tree is rebuilt after loading a template. For the portrait group, the text group and the button group, the code adds the group node and then walks the group's Members list directly. It uses either List.ForEach or foreach, and calls AddNode for each member. Nested ImageViewGroupEx members are walked the same way. All of these walks run over the live list.

The trouble is what AddNode can set off under Mono. If a label edit is still open, AddNode ends it, and ending the edit pumps the message queue. A pending paint of the canvas then runs. The repaint sorts the member lists, probably by layer order, so the List<T> behind Members gets rearranged during the walk. List.ForEach and the foreach enumerator both check the list's version. They throw InvalidOperationException, or at best they visit members in a shifting order. On .NET the edit probably does not pump messages this way, which would explain why this shows up only under Mono.

The smallest fix that keeps the current ordering is to walk a snapshot: Members.ToList() for each of the five loops, which needs System.Linq. I could try to stop AddNode from pumping messages, or stop the paint from sorting. The pumping comes from the toolkit, though, and the sort is probably there so drawing follows layer order, so changing either risks side effects elsewhere. With the snapshot, the order of nodes is fixed at the moment the loop starts. That matches what the code intends, since the comment says it relies on AddNode's insertion order. I will add a sentence to the method's summary explaining why the copies exist, so nobody "simplifies" them away later.

Second, treeView1_AfterLabelEdit reads e.Node.Text and applies it to the ItemContainer in Tag. But the node only takes the new label after the event returns, so at this point Text still holds the old name. The typed text is in e.Label, which is null when the edit is cancelled. I will copy e.Label into e.Node.Text when it is non-null, before the rest of the handler runs. That way the existing code that reads the node's text sees the new value. A cancel leaves the node untouched.

One edge case: an empty string is not null, so an empty rename would still be applied. I will keep the existing handling for that rather than invent a rule here. Another question is whether setting Text inside the event causes trouble when the framework later also assigns the label. Setting it to the same value should be harmless.

Tests should drive Form1 the way a user does, through the handlers. Importing a saved template whose text and button groups hold nested groups should give a tree whose nodes match the group members, with no exception. Starting an import while a label edit is open would exercise the pumping path. For renaming, raising AfterLabelEdit with a new label should update both the node text and the item's name. Passing a null label should leave both as they were.